The private method that lays out the visible axis rows is named ECS9000VisualizzaAssi, while its sibling step, ECS900RicalcoloNumeroDiAssiVisualizzati, uses the ECS900 prefix. The extra zero looks like a typo. It makes the method harder to find next to its siblings and confusing to read. Please give it the same ECS900 prefix as its siblings, with no change in behaviour.

ECS9000VisualizzaAssi starts at m_iIndicePrimoAsseVisualizzato. It assigns axes to the rows from the first row down, skips axes that should not be shown, and hides any rows left over. The method is called right after ECS900RicalcoloNumeroDiAssiVisualizzati in the refresh path, and again at the end of both the scroll-up and scroll-down handlers, once m_iIndicePrimoAsseVisualizzato has been adjusted. The nearby method uses the ECS900 prefix, so the four-zero spelling is probably a slip and not a separate numbering scheme.

I rename the method to ECS900VisualizzaAssi and update its three call sites in this file. The method body stays untouched. Because it is private, callers elsewhere are unlikely, but I still need to search the whole project for the old name, including designer files and any reflection-based lookups by string, and fix those too. No logic changes, so a build that compiles cleanly is the main check. Existing scroll and refresh behaviour, meaning which axes land on which rows and which rows get hidden, should stay exactly as it is now.